The test host looks up inventory slots by names like "Slot_0_9". That only works because the inventory view renames its elements at runtime, a rename done purely for tests. Slot lookup by storage and stack index should keep working without the game's UI renaming objects for test purposes.

Today `Find` returns the first active scene object whose name equals the argument, and falls back to `PlayerLoop.Find`. "Slot_0_9" resolves only because the inventory view has a `NameElements` pass that renames every `InventoryElement` that has a storage after its storage index and stack index, and repeats it on each storage update. That is test scaffolding living in production UI code, and I want it gone. So when the name matches `^Slot_(\d+)_(\d+)$`, `Find` should search active scene objects for an `InventoryElement` that has a non-null `Storage` and a matching `StorageIndex` and `IndexOfStack`, and return its gameObject. All other names keep the existing name lookup.

Elements with no storage must be skipped, and inactive ones ignored, as the name path already does. The test helper `Shown` counts by name, so for "Slot_" names it now has to go through `Runner.Find` instead. The tests should pin down that drag, click and doubleclick on "Slot_0_9" still reach the right element.